When a run hits an exception and the calibrator serial port is closed, the calibrator may be left driving whatever output it had. The relay masks also stay as they were. On error, the equipment should go back to a safe, idle state with front-panel control restored before the port closes.

Right now the exception handler only checks CalibratorSerialPort.IsOpen and closes the port, then writes the message to TbInfo and shows a message box. Nothing tells the calibrator to stop. It keeps whatever range and output level the interrupted step set, stays in remote, and the relay masks keep whatever state the sequence had reached. I want the handler to first send the calibrator a 5 V range with a zero output and return it to local. Then, after closing the port, it should reset the masks through SetMaskValue for channels 6 through 9, using the same idle values the code uses elsewhere.

Each of these cleanup steps can fail, especially if the original exception came from the serial link itself. So I wrap the calibrator writes and the mask resets in separate try blocks that swallow errors. That way cleanup never hides the real message or skips Close. I keep it all inside the IsOpen guard, so a failed Open still skips the port cleanup, as the existing comment intends. Moving the mask reset inside that guard also means the masks are not reset when the port never opened. I accept that for now. A test should raise an exception partway through a run and check that the calibrator receives the range, zero-output and LOC commands, that the masks are reset, and that the original message still appears.